Every test that jolts the device has to take its own screenshot of the board first and compare it afterwards. That repetition clutters the story, time-trial and lightning tests, and a test could easily forget the check. The jolt step itself should confirm that the board is left unchanged.

Right now `Game.Jolt` sets `Input.acceleration` to (2,2,2), runs the engine for 0.05 seconds, then restores (0,-1,0) and runs for 0.5 seconds. It asserts nothing. Each caller wraps it in the same three lines: capture `Screenshot.Board()`, jolt, assert equal. I could leave `Jolt` as it is and add a separate helper for the comparison. But the whole point of a jolt in these tests is that it must not count as a shake. So I'll fold the before/after board comparison into the helper and rename it `JoltLeavesTheBoard`, so the name says what is being checked. The doc comment then describes the outcome too.

Every call site needs updating. The story test, the time-trial test and the lightning chain-of-three test each drop their own snapshot and assertion. The story test keeps its `shuffleCounter` check. That check now runs after the board comparison rather than before it, which is harmless. Other callers of `Jolt` probably don't exist, but a project-wide search should confirm that before the rename.